A silent install that passes its config file path wrapped in single quotes (as in CONFIG_XML_FILE='…\Lanviria Config.xml') does not pick the file up, so the install is not silent. Quoted paths should be read like unquoted ones, so scripted deployments work.

Right now the code calls Path.GetFullPath on the raw value before looking for surrounding single quotes. A quoted value does not start with a drive or separator, so it is probably treated as relative and joined to the current directory, or rejected by GetFullPath. Either way the result no longer starts with a quote, so the quote-stripping test never matches. File.Exists then fails, the config is not read, and the install does not run silently.

The fix is to swap the order: strip one pair of surrounding quotes from the value as given, then resolve it to a full path and trace it. I'd rather reorder than try to detect quotes inside an already-resolved path, because that would mean guessing how GetFullPath mangled it. The old comment says a lone quote becomes empty, which the Substring call does not bear out. I'll drop that claim, and that edge case still needs a look. A test should put a single-quoted absolute path to a valid config file in CONFIG_XML_FILE, run SetFlavourAndSecure, and check that "Is Silent Install" is written as "Yes" under the Z_Active key.